The encoder setup module sends the wrong key names to the encoder helper, and the result is that configurations are never complete and never reach the device. The MeldeFen screen saver button writes "ScreenSaver" when it should write "ScreenSaverMode", as the black screen saver button already does. The colour depth is written as "ColorDepth", but the key the encoder expects is "ColorBitDepth". The stream feedback is also only half done: STREAMOFF_FB never changes, so a touch panel cannot show that the stream is off. Screen saver and colour depth settings should be stored and sent, and both stream feedbacks should follow the device state.

Right now MELDEFENSCREENSAVER_OnPush_12 calls ENCODER.SetString("ScreenSaver", …), and the COLORDEPTH handler calls SetString("ColorDepth", …) with "8bit", "10bit" or "12bit". The helper accepts only keys in its ValidStringKeys and ValidIntKeys lists, and SetEncoderData sends nothing until every listed key has a value. The names "ScreenSaver" and "ColorDepth" are probably not in either list, so those writes do nothing. Even worse, "ColorBitDepth" is in the int list, while the module sends it a string like "12bit". The comment above the black screen saver handler already calls out the mismatch, but nobody fixed it.

I could change the helper to accept the old names. But "ScreenSaverMode" is already the real key, and "ColorBitDepth" is the field the helper serializes, so the module should send the keys the helper expects. The helper changes with it: "ColorBitDepth" moves from ValidIntKeys to ValidStringKeys so it takes the "8bit"/"10bit"/"12bit" values. SetEncoderData will now also send the JSON to the device through Transport instead of only printing it. With that change the now-wrong comment about the two screen saver keys can go. An out-of-range COLORDEPTH value, for example 9, falls outside the switch and stores nothing, which is what I want.

For feedback, I can set STREAMOFF_FB to 1 minus StreamToNetwork. That assumes StreamToNetwork in the event args is always 0 or 1, and I should check how the helper builds it from "On"/"Off". Tests should pin down several things. Enabling with StreamToNetwork "Off" should give STREAMON_FB 0 and STREAMOFF_FB 1. A POST should carry "ColorBitDepth":"12bit" and "ScreenSaverMode":"MeldeFenSS". Pressing stream off should swap the two stream feedbacks. An out-of-range colour depth should leave "8bit" in place.